The maintenance screen's Help button cannot find or open its help pages on non-Windows platforms such as Mono on Linux. The help path and the file address are built with hard-coded Windows backslashes, so the lookup for the regional, parent-language and English help fails. Help should load from the program's own help folder on every platform, and it should still work on Windows.

Right now the help lookup tries three languages in order: m_language_Region, then m_language_Parent, then "EN". Each candidate path is built by String.Format with literal backslashes between m_directoryName, "help", the language and m_filename. On Unix a backslash is an ordinary filename character, so File.Exists never matches. The code then logs warnings and falls through to the else branch. Even when a file is found, fullHelpURI is formatted as file:\\\ plus the same backslashed path, and that is not a valid URI on any platform except loosely on Windows. I'll build each candidate with Path.Combine, which uses the platform's separator. I'll derive the URI from the resolved path with new Uri(helpFullPath).AbsoluteUri instead of formatting it by hand. That gives a proper file:/// form, escapes spaces and other characters, and keeps the address the same as the path that was actually checked. The fallback order and the log messages stay as they are.

For the test, Mono's WebBrowser can't render the page, so I'll check the address instead. Open the Bedside context, click buttonHelp, take GetFullHelpURI() from the help page, and turn it back into a LocalPath. That path should equal BaseDirectory/help/EN/default.html, which means the English fallback is reached and the URI round-trips to a real file.